Saving a survey fails or duplicates rows, because its documents were already stored when they were attached, and the save inserts them a second time. Also, a spot survey with no vineyard should not get a trap record. Saving should store each document exactly once, and trap handling should apply only to surveys tied to a vineyard.

When the survey is saved, the code calls conn.InsertAll on rilievo.Collezione and rilievo.Documenti, both with the trailing true flag, which probably means they run in a transaction. The documents have already been written by Rilievo.AddDocumento at the moment they were attached. The plain insert then either hits the primary key and fails or adds a duplicate row. Using the "OR REPLACE" overload of InsertAll overwrites the existing rows and still works for any document that was not stored yet. I keep the transaction flag. I chose this over skipping documents or deleting them first because it is one call and keeps the save idempotent. I still need to check that the document primary key is set at the time AddDocumento runs, since replace relies on it.

The trap block runs whenever CodTrappolaStrumento is non-blank. Its lookup is "a trap with this code on this vineyard", and a spot survey has IdVigneto null, so a trap tied to no vineyard would get created. I add an IdVigneto != null condition. Tests should save a survey with documents added through AddDocumento and assert that each document has exactly one row. A second test should save a spot survey that has a trap code and assert that no trap is inserted.